When a response is unpacked and a packed ASCII field is followed by other fields, those later fields are decoded from the wrong bytes. They read from the start of the ASCII data and not from just after it. A signed single-byte field also needs to come out as a signed value, so negative readings are correct. Both bugs corrupt decoded device data.

The decoding loop walks the fields and moves dataOffset forward as each one consumes bytes. The "ASCII" case builds a ByteArray from dataBytes at dataOffset spanning data[i].ArrayLen bytes. It converts that with CvtPackedASCIIhexToASCII, using a character count of ArrayLen * 4 / 3, and then never moves the offset. Its own comment admits this: any field after the ASCII one starts at the same position. The fix is to add ArrayLen to dataOffset after the conversion and to correct the comment. ArrayLen is the packed byte length, not the character count, so that is the right step. I should probably check whether the ByteArray constructor tolerates a slice that runs past the end of dataBytes, because the ASCII case has no length guard like the single-byte case does.

In the single-byte case, the raw byte goes straight into data[i].Data. Since the byte is unsigned, values above 127 come out positive. I plan an unchecked cast to sbyte so the bit pattern is kept and read as signed. The zero fill for short data stays zero, and I make it a typed sbyte too. Tests should decode an ASCII field followed by an integer and check that the integer comes from the bytes after the ASCII data. They should also check that a byte such as 0xFF decodes as -1.